Two local variables in the usage-log XML code have opaque numbered names. The loop that exports each day_1 through day_90 slot uses nodeList2. The block that writes today's date into day_1 uses nodeList1. The numbers suggest the two lists are related or ordered, but they are not, so the code is harder to read and review. I want names that describe what each list holds, with no change in behaviour.

Today the export loop runs i from 1 to 90. On each pass it selects "//day_" + i into nodeList2, checks it for null and iterates it inside a try. It skips any node whose date text is "null" or empty. Separately, the method that stamps today's date selects "//day_1" into nodeList1 and iterates it the same way. The suffixes 1 and 2 carry no meaning. A reader could easily assume nodeList2 is a second pass over the same data as nodeList1. In fact they live in different methods and serve unrelated purposes.

I'll rename them dayNodeList and firstDayNodeList. The names say that one is the current day slot in the loop and the other is specifically day_1. This is purely a rename of locals: the XPath strings, the null checks, the try blocks and the date comparisons stay as they are. I'm not restructuring the loop into a helper, because that would mix behaviour risk into a readability fix. The same rename pass probably fits other files with similarly numbered or single-letter locals. Since nothing observable changes, existing behaviour tests should be the check. The cases to confirm still behave the same are export skipping "null"/empty dates and day_1 receiving today's unpadded date. A clean compile should show every reference was updated.